Some names in the report designer's band panels don't match what the code does. In the detail band, the paint handler is named as if it drew the summary header. In the detail-final band, the label constant is named as if it belonged to the footer, and "Detail" is misspelled. These names confuse anyone reading or extending the band classes. The names should match the bands, with no change in behaviour.

Right now the detail band panel hooks its Paint event to a method called sumariHedar. The name suggests the header band, but the method paints the detail band and right-aligns based on "Detail". BRAVOVIO_PageDetailFinal has a constant _footerDeatil holding "DetailFinal". Its name points at the footer and is misspelled, even though finalPaint draws it as the detail-final band's label. Nothing is broken at runtime. The cost is in reading: anyone looking for the footer's label or the header's paint code gets sent to the wrong class. The same cleanup is going on elsewhere, where the nested _Height type becomes Band and _MYPage becomes _USABLE_HEIGHT, so this file should follow.

I'll rename sumariHedar to detailPaint and _footerDeatil to _detailFinal. Both are private to their classes, so the only references are the Paint subscription in the constructor and the DrawString and MeasureString calls in finalPaint. I'm leaving the other odd names alone here, such as the BRAVOVIO_Page.mauseMuve and mauseDown handlers and the Hedar class names. Those names probably show up in the settings file's band strings, so renaming them would change what gets saved and loaded. There's no logic change to test. What matters is that the project still builds and each band still draws the same label at the same right-aligned position with its height in blue.